Two samples misbehave. In Castles, when a joining player asks for a colour someone already has, the server always hands out green, so a second clash leaves two players sharing green. A clashing player should get a colour nobody uses. In the asteroid sample, the asteroid's dampening should slow it by the given fraction per second, not apply per frame once a second has passed. The water foam's quads should also have both triangles facing the same way. Each fix needs a test so the behaviour stays put.

In CastlesNetworkInit, a requested colour that matches any entry in playerList makes colorNotUsed false, and the player is then given Color.green. That works for the first clash. A later clash gets green even if green is already taken, so two players end up with the same colour. The server side is being changed to walk a list of choices (green, yellow, black, grey) and take the first one no player holds. I need a test that drives two real joiners against the same host, since a single joiner never reaches the second clash.

For that test I load Castles and raise maxPlayers to 3. I wait until Network.isServer, then start two peers that connect to 127.0.0.1. Both keep the colour choice's first entry, green. Once playerList.length reaches 3, the colours in join order should be yellow, green and black. The host is probably yellow. The first joiner gets the green it asked for. The second asks for green, finds green and yellow taken, and lands on black. Pinning the whole sequence, not just "all distinct", also guards the order in which free colours are tried. Both processes are killed and waited for in a finally so a failed assertion leaves no stray peers.

The second test covers the asteroid and water sample in "Main (JS)". The fixes themselves sit in Ast_moveThisAdvanced and the foam mesh code, and I still need to check exactly how they scale dampening by time and wind the triangles. On Asteroid 2 I set dampening to 0.5 and run three seconds. Then I assert translationSpeedY lies between 0.15 and 0.3. The band is wide enough for frame-rate jitter but should fail if the dampening is applied per frame, which would drive the speed far lower.

For the foam, I read the Water object's MeshFilter mesh and assert it has triangles. For each triangle I take the sign of the y component of the cross product of its two edges, then require every sign to match the first. That covers both triangles of every quad at once, without depending on how the quads are laid out.